The day views "Grafik" (brigades) and "Sravnenie" (comparison) are always six comparison rows tall. With many brigades, or many coworkers added for comparison, the rows and the time label under them spill past the grid and get cut off. Both views should grow tall enough to hold every row.

Right now Grafik.Height and its background border are set to VisotaStrokSravnenie * 6. Each team row, though, takes VisotaStrokSravnenie + 20 pixels starting at 30, and the time label sits about 30 below the last row. So once there are enough brigades, the content runs past the grid. The comparison view has the same fixed height, with one band per entry in SmenschikiSravnenie. I keep six rows as the minimum so short views look the same as today. Otherwise the height becomes Math.Max of that and (VisotaStrokSravnenie + 20) * count + 46. The background borders (bas and border1) should take the grid's height rather than repeat the old formula, so the two can't drift apart again.

The test should pin down that every FrameworkElement child ends within the grid. That means Margin.Top plus Height, counting NaN as zero, is at most grid.Height. It should run on the "Железнодорожный" demo data in the brigades view, then in the comparison view after button7 is tapped five times to add coworkers. I expect that to give four brigades and five coworkers, but I still need to check what button7 does against the demo data.